TsiExtendedItems does not fit the class-reference model the rest of the collection code uses. Its metaclass and item-class parameter use unclear types that do not line up with the named class types that TCollection and TCollectionItem expose. As a result, the collection cannot be created from its class reference the way other collections are. I want TsiExtendedItems to plug into that mechanism cleanly. Its public behaviour should stay as it is: typed Items access, typed Add, the owner reported by GetOwner, and a case-insensitive Find that returns the first match or null.

Right now TsiExtendedItems takes its item class as TsiExtendedItem.ai and hands it straight to the TCollection constructor. Its nested MetaTsiExtendedItems derives from TCollection.__n9b6f30f05d18bef4c68d63d9, and it points FClassParent at another member with a similarly unclear name. Its factory override takes both an item class and an owner. It is unclear what those names correspond to, and the rest of the collection code speaks in terms of TCollection.CollectionClass and TCollectionItem.CollectionItemClass. So the collection does not line up with the class-reference machinery the others use. Element access goes through base[Index], and the indexer is declared `new`.

I am replacing the metaclass with a nested TsiExtendedItemsClass that derives from TCollection.CollectionClass. Its constructor records the instance type handle and sets FClassParent to TCollection.CollectionClass.Instance. Its static constructor assigns Instance and then runs the TsiExtendedItems class constructor, so that constructor can already see the singleton. The class is partial, and TsiExtendedItemsClass no longer declares its own Instance field. I still need to confirm where that field lives, probably inherited or in the other part.

The factory override becomes CreateInstance, taking a TCollectionItem.CollectionItemClass. The base signature has no owner parameter, so I construct with a null owner. A collection created this way reports null from GetOwner until something else sets FOwner. Callers that need an owner must keep using the public constructor.

The public constructor now takes TsiExtendedItem.ExtendedItemFactory, tagged with TAliasType(typeof(TsiExtendedItemClass)), and casts it to CollectionItemClass for the base call. CreateInstance casts the other way. I could have kept one of the unclear types and bridged only at the factory, but then the constructor signature would still disagree with what the metaclass passes around. Using the named factory type at both ends keeps both signatures in terms the base types understand. The casts only hold if ExtendedItemFactory really is a CollectionItemClass, and I need to check that in TsiExtendedItem.

GetItems and SetItems switch to base.get_Items and base.set_Items, probably because the base collection exposes its indexer through those accessors. GetItems keeps the `as` cast, so an item of another class still comes back as null rather than throwing. The indexer keeps IndexerName("Items") and Browsable(false) but drops `new`. I need to make sure the compiler does not start warning about hiding.

Find is currently a do-while with a manual Last++ and an outer guard so an empty collection is skipped. I am writing it as a for loop from 0 to Count - 1, which handles the empty case without the guard and still breaks on the first match. The comparison moves from Unit.siCompareText to AnsiCompareText. I still need to check whether siCompareText is just a wrapper, so that case-insensitivity and ordering are unchanged. A null item would still throw on .Identifier, as it does today.

Tests should pin down several things. Find should return the first of two identifiers that differ only in case, and null on an empty collection or when nothing matches. Add should return a TsiExtendedItem. GetOwner should return the constructor's AOwner. Creating through TsiExtendedItemsClass.Instance.CreateInstance should yield a TsiExtendedItems with the right item class and a null owner.